The settings layer can load and save the selected and default language, but there is no tested way to get a translated UI string for a window and item key from the language file of the current culture. I want a lookup through LocalApplicationDataKV that returns the translated text, or a caller-supplied fallback when the key is missing, so windows can show localized captions without crashing on missing entries.

Today the one test in SettingsTests builds an ApplicationSettings with fixed cultures "cs-CZ" and "en-US", writes it as XML to the Bin folder path from GetFilePathVersoRevit, calls UpdateSettings, and checks the selected culture code. Nothing checks that the chosen culture leads to loading translation text. I plan to have UpdateSettings also load the language file for the selected culture, with the default culture probably as the next choice. The result is exposed as LocalApplicationDataKV.Translation, and its GetItem takes a window name, an item key and an optional fallback. I expect it to hang off the same static state as Settings and not be a separate loader, so callers keep a single refresh point. I still need to check how the files are named and where they live, so that an "en" file holding the ObrobexVersoSettingsWindow entries ends up next to the test binaries.

For the tests, I'll move the write-and-refresh steps into a WriteSettings helper that takes the two cultures. The existing test keeps its cs-CZ assertion. A new test uses "en" for both and pins two things: a known key returns "Settings button cancel", and an unknown key returns the fallback rather than throwing. Because both tests write the same shared file and static state, I must check whether dropping the "settings" collection attribute is safe. xUnit runs tests in one class one after another, but other classes that touch these settings probably still need a look.